The interop layer for the PDF editor's text annotation view adapter has delegates for its Destroy, SetRect and Visible events, but none for its Caption and Update events. Without those, .NET code cannot subscribe when an annotation's caption changes or when one of its properties is updated. The task is to expose both events with the correct string argument, so the host can keep its text annotation views in sync.

The file holds one delegate per event of _IPDFEditorTextAnnotationViewAdapterEvents. Today it declares only DestroyEventHandler, SetRectEventHandler and VisibleEventHandler, so an event provider has no delegate type to wire a Caption or Update event to. I am adding _IPDFEditorTextAnnotationViewAdapterEvents_CaptionEventHandler, which takes the new caption as newVal, and _IPDFEditorTextAnnotationViewAdapterEvents_UpdateEventHandler, which takes propertyName. Each is a string marshalled as BStr and marked In, like the other delegates. Both are ComVisible(false). I place them alphabetically among the existing ones, matching the order the file already uses. The shell event delegates elsewhere get the same kind of additions, so I follow their form.

Delegates alone do nothing. The matching _Event interface, the event provider and the sink helper also need the Caption and Update members, and their DispIds must match the type library. That part still needs a look. The string argument must marshal as BStr and not LPWStr. A test should subscribe to each event and check that the caption text and the property name reach the handler unchanged.